The test classes each declare their own private copy of the same registry path, "HKEY_CURRENT_USER\Software\Subtitle Editor", under different names. If the path ever moves, every copy has to be found and edited. The tests should name it in one place and share it.

OptionsTests keeps a private SettingKey constant, and SearchAndAdsTests keeps a private AdsKey constant. Both hold the same HKEY_CURRENT_USER path. The first is used for the "#594" setting, the second for the "Ads" value. Two constants for one key invite drift. The shared test helper module Ui already holds common things like Sample and OpenMainForm, so it is the natural home for one Friend constant. I'll call it SettingsKey and note that it covers both the stored setting and the ad list.

Whatever the shared constant is called, it must not clash with anything else in the project, which still needs a look. In OptionsTests I drop the private constant and point the SetValue and GetValue calls at the shared one. The values written and asserted stay as they are: "", "#3369", and "kept". The test's behaviour shouldn't change at all. It should still prove that an empty setting gets the default "#3369" and that "kept" survives a restart.